The periodic worker tracks its shutdown in two places: a stop event and a separate disposed flag that Dispose sets together. Both carry the same meaning, and the loop checks both. Shutdown should rest on the stop event alone, so that stopping has one clear source of truth and behaves as it does today.

Right now Dispose sets a volatile bool disposed and then signals the ManualResetEvent stopped. The loop runs while stopped.WaitOne(TimeSpan.FromSeconds(wait)) returns false and disposed is false. Dispose always sets both, with the flag first. So any time disposed is true, the event is either already set or about to be set. The extra condition only matters in the brief window between those two statements, and waiting on the event covers that window too. The flag adds no real guarantee. It is just a second piece of state someone could update out of step with the first. I'm dropping the field and its check, and keeping stopped as the only signal. I'm not swapping to a flag-only design, because a flag can't cut the timed wait short, and WaitOne on the event can.

Edge cases to check. The event is manual-reset, so once it is set, every later WaitOne returns true at once. Calling Dispose twice is still harmless. If Dispose runs while the loop body is executing, the loop exits on its next wait instead of sleeping. A test should pin down that after Dispose the loop stops promptly and runs the body no more times, even when the interval is long. I should also check whether anything outside this class read disposed. It looks like a private field, so probably nothing did.